A trash piece that has already been dropped into the bowl can still be picked up and dragged. On release it jumps back to its starting spot, even though it is still counted under "t". The scene then shows pieces outside the bowl that the game treats as collected. Also, dropping a landed piece onto the box again keeps raising its sorting order. Once a piece lands in the bowl, it should stay there for good and ignore further drags. Its draw order should stay fixed from the moment it lands.

When the dragged piece's y falls below the box's y plus 0.4, the drop branch runs. It hides the "i" sprite, lowers this sprite's order by 50 and reparents the piece under "t", which is the count that s3_loud.Update waits on to reach 9. It then starts an iTween move and a 1080 degree spin whose oncomplete calls step1, and sets the piece's order to 3+i. The branch also destroys a component, but it destroys s2_drag, not s3_drag, so this script stays on the landed piece. OnMouseUp then sets every release back to Pos and sort, which were recorded once at start. A later drag of a landed piece therefore pulls it out of the bowl and snaps it back home. And because i is per instance, each repeat hit on the box bumps its order again.

The cause is simply the wrong type in that Destroy call. I'll destroy s3_drag on first_object. Once this script is gone, OnMouseDrag and OnMouseUp no longer fire for that piece. That covers both the later drags and the snap-back to Pos. Unity defers Destroy to the end of the frame, so the rest of the drop branch still runs in full. I could instead guard OnMouseUp with a "landed" flag. But that leaves a component that keeps reacting to input and still needs its own checks in the drag path, so removing the script is the smaller fix. It is also the one the surrounding code already seems to intend.

Removing the script has a knock-on effect. The spin's oncomplete sends step1 to gameObject, which no longer has s3_drag to receive it, so step1 will no longer be called. According to the existing comments, step1 sets the order to 2. After the change the piece keeps order 3 from the drop. The drag order of 400 minus 50 is only temporary until that same assignment replaces it. I still need to check what else step1 does. I also need to check whether iTween's message to a missing receiver causes any trouble. Nothing else should depend on step1 running.

The comments around the drop, the spin, the order assignment, step1's summary and the Pos snap-back all describe the old lifetime of the script. They need rewording so they say the piece loses this script in the bowl. Pos now only matters for releases that fall short of the bowl.

For the test: drop all nine pieces and confirm "t" has nine children. Wait about a second for the tweens, then drag trash0 far away to 3, 3. Its local position should be unchanged from where it settled. After the remaining wait, trash0 should have no s3_drag, and "i2" should still reach alpha 1, which shows the scene still moves on as before.